In a networked match, the host steps the simulation on its own clock and never waits for a joiner's input. When a joiner's input for a step has not arrived in time, that pilot just repeats its last input. A faster host machine therefore runs ahead of a slower joiner, and the joiner's commands get dropped or applied late. The host should only advance a step once every pilot still in the match has sent input for it, so all pilots are treated fairly whatever the machine speed.

Right now the host's frame loop keeps calling HostStep for as long as SimClock.StepDue holds and fewer than MaxStepsPerFrame steps have run. Anything a remote pilot hasn't sent by then gets filled in from their last input. The class summary describes exactly that policy. On a slower joiner, the host simply runs ahead, and that joiner's pilot is effectively steered by stale input.

I plan to add one more condition to that loop: the next step runs only when every remote pilot's input for NextStep is already in s_pending. The check has several exemptions. Empty slots (SlotPlayers[s] < 0) and the local slot are skipped. So is anyone in s_leftDone or s_leftNow, because a pilot who has left can never answer and waiting on them would stall the match forever. The first Delay steps are also exempt, since input scheduled Delay steps ahead cannot exist for them yet. When input is missing, the loop stops and SimClock.DropBacklog runs as before. That drop behaviour could use a look, because during a stall it may throw away debt that I'd rather the host catch up once the input arrives. Waiting is also the simpler choice over predicting input and rolling back, since joiners and replays already consume the host's bundles in order.

The class summary needs rewording to match. A test should run host and joiner as separate processes: both drive input, the host ends the match, and the test checks that every step of the joiner's input is present in the host's bundles. A departure mid-match should not freeze the host.